The tests decide where the program keeps its per-user data and settings from inside individual test classes, each one pointing the data and config folders somewhere of its own. Those folders are process-wide, and the catalogue connection is shared and opened once, so whichever class happens to run first decides where it lives. The rest of the run writes wherever that left things. The whole run should use one private data folder, fixed before any test starts. The suite should also stop testing the same behaviour in more than one class.

Right now the static constructor of ServicesTests sets XDG_DATA_HOME to a data folder under its own temp Root, then creates a DBService only if MainClass.DBService is still null. ControlsTests does the same and also sets XDG_CONFIG_HOME. ScriptsSettingsTests has an InHome helper that swaps both variables around each test body and restores them afterwards. ShellFileDeleteMovesToTrashAfterAsking points XDG_DATA_HOME at a fresh folder just to see where the trash goes. Because DisableTestParallelization only serialises the classes and does not order them, the first static constructor to run opens the catalogue under its own folder. Every later class then sets a variable that the already-open catalogue ignores. That is the real defect: the location looks scoped to each class but is in fact decided by chance.

I could make the constructors agree on one folder, but that still leaves the value depending on code running in the right order, and InHome would keep moving it under a live MainClass. The cleaner fix is to set the variables once for the test process at the test-project level, before any code runs. Then each class simply relies on them. The comment in the trash test says this comes from tests/Directory.Build.props, and I still need to check that it sets both XDG_DATA_HOME and XDG_CONFIG_HOME for the test run. After that, the per-class SetEnvironmentVariable calls come out. The null check on MainClass.DBService stays, since the catalogue is still created only once.

The trash test needs more care. It no longer gets a private folder, so it must read XDG_DATA_HOME and build the Trash path from it, creating it if missing. Its assertions then look for files/d.png and info/d.png.trashinfo under that trash. If the variable is not set for the run, Path.Combine with a null first argument throws, and that is a useful loud failure. The "No" answer must still leave the file in place.

Once the location is settled I also want each behaviour tested in one place only. Plugin loading is checked both in ServicesTests and in FilterPluginTests, which loads each DLL by reflection. I will merge them into one FilterPluginTests check that goes through PluginService.LoadPlugins. It will assert each plugin's icon and command, the required names, a count of at least 14, and that the list comes out sorted by name, since the Filter menu relies on that order. The reflection version also checked InterfaceVersion "1.10"; the merged one no longer asserts that, because loading through the service is the path the program uses. The move branch of the copy test, the HTML album test, PictureIOService save and load, the image tab edit cycle, the clipboard cut and paste, and the lossless rotation test also leave these classes. I need to confirm each still has a home elsewhere in the suite before dropping it, or coverage is lost.

The comment headers of ServicesTests and ControlsTests should then list what those classes still cover, and the copy test's name drops "Moves".

What the tests should pin down: the catalogue, settings and trash all land under the one folder the run defines. The trash test has to find its file there. The plugin test should hold its names, count and sort order when loading through the service.